Callers of the two LoadPictureOrColors overloads have to pass a swatch address even when they want none, so most calls end in an explicit 0. Callers should be able to leave that argument out, matching the text-drawing calls, which get the same relief.

Both LoadPictureOrColors overloads, the GameText one and the string one, take a mandatory ushort swatchAddress. Many call sites probably only load a picture and have no palette swatch to fill, so they spell out a literal 0. That is noise, and it differs from the drawing calls, which I am also giving a style default of 0. I make swatchAddress an optional parameter defaulting to 0 on both overloads. I use a default rather than a separate overload without the argument because an extra overload would sit next to the existing GameText and string pair and double the members for no gain. Defaults on an interface member bind only when callers call through the interface type, so that is worth keeping in mind.

Overload resolution should stay clear. A string literal picks the string overload and a GameText picks the other, and the default does not change which one wins. Once the default exists, implementations should keep their own default at 0, or leave it out, so they do not clash with the interface. Existing calls that pass 0 can drop it later. A test should check that a call without the argument behaves the same as one that passes 0.